The battle-result screens schedule their follow-up steps, such as showing the next layer, revealing buttons or ticking a countdown, through scattered delay helpers like EUTIL.DelayMethod and Utility.DoDelay. I want one shared way of running a callback after a delay, used the same everywhere, so the timing code is consistent and easier to maintain. Timing and visible behaviour should stay as they are now.

The arena victory result controller uses EUTIL.DelayMethod three times. Start runs battleEnd after 0.2f. The result setup queues firstStep after 0.3f. The continue-victory path turns on btnLayer after 0.3f through an inline delegate. The other result and menu controllers do the same thing through EUTIL.DelayMethod or Utility.DoDelay. I'm moving all of them onto the shared delayed-invoke helper in the Util namespace, GameExtensions.InvokeDelayed. It takes the same arguments: the MonoBehaviour host, an Action or anonymous delegate, and a float delay in seconds. So each call site keeps its arguments and its delays, and the file needs a using Util directive.

Because the argument order matches, the only real risk is behaviour. I still need to check that InvokeDelayed runs callbacks the same way the old helpers did, probably as a coroutine on the host, and that it stops when the object is disabled. A test should confirm that battleEnd, firstStep and btnLayer activation still fire after their original delays. I also need to check that every remaining EUTIL.DelayMethod and Utility.DoDelay caller elsewhere gets migrated too.